In dark mode, the step titles in the import/go-live wizard's step list stay hardcoded light-theme colours: the current step's title is near-black (#0F172A), which is hard to read on dark surfaces. Titles should follow the active theme's primary and muted text colours so the wizard stays readable in both themes.

Today `ImportStepItem.TitleColor` returns a hex string: #0F172A for the current step and #64748B for done or pending steps. Those values are light-theme literals, so once the app runs in dark mode the current step's title is dark text on a dark surface. I want it to pick up the theme's `TextPrimary` and `TextMuted` resources. I'll make the property return an `IBrush` resolved through `ThemeBrushResolver.Resolve`, keeping the old hex values as fallbacks. That way it still works when the resource can't be found, for example when the view model is built without an Avalonia application in a unit test. `Background` and `Foreground` keep their hex strings because they are step-state colours, not text colours.

The binding should be checked: it probably expects a brush, and an `IBrush` binds directly. I also need to check how the resolver behaves when the theme changes while the wizard is open. It resolves on each get, but `TitleColor` is likely only re-read when the step's state raises a property change. The companion test asserts that the wizard's surface and accent keys have different Light and Dark values in `AppTheme`.